The file list can hold web links in place of files, but its "download" button does nothing: a link cannot be turned into a stored file. The button also shows whether or not the selection is a link. Separately, opening the file list for a court instance or for a chronology entry fails with a "FileObjectType is not supported" error, because the list only knows how to load files for the object types it already handles, such as cases. Users need the download to work for links, respecting the configured maximum file size, and need files attached to instances and chronology entries to load.

Right now the loading switch filters the T_FILE query by the owning object, for example ACT for a case. Any other FileObjectType falls into the default branch and throws NotSupportedException. Instances and chronology entries now carry files too, so the switch needs two more branches. One filters on INSTANCE and the other on ChronologyId, both matched against ObjectId. ButtonDownloadDoc_Click and DownloadToBd are empty stubs. A helper, fileBytesFromUrl, already fetches bytes through a WebClient, but nothing calls it from the button.

I'll fill in DownloadToBd without adding a separate save path. The file list already keeps pending changes in m_FileCollection, and Save writes them to the EntitySet. So DownloadToBd takes the selected FileElement, returns early if it isn't a web link, downloads the bytes and builds a new FileElement with a default id. The new element carries over the link's Description and FieldIdentifier and takes the downloaded data. It then replaces the link at the same index in m_FileCollection. The swap is persisted, with the rest of the list, whenever the user saves. This seems better than writing to the database from the button, which would skip the card's normal Apply flow.

There are a few edge cases. The size check rejects data only when its length is strictly greater than 1024*1024*MaxFileSizeMb. A file exactly at the limit is accepted. An oversized file shows a warning and stays a link. For the file name, if the link's FullFileName has no extension, I take the file name from the URL's LocalPath. Otherwise I keep the link's name so the user's label survives. A URL that ends in a slash would then give an empty name; that probably still needs a look. Network failures and bad URLs throw, so the click handler wraps the call in try/catch. It logs through L.Exception and shows a message that the file could not be fetched, matching the Enter/Leave debug logging used elsewhere.

The download button should only be visible when a web link is selected. I'll add a ListBoxFiles_SelectionChanged handler that toggles ButtonDownloadDoc between Visible and Collapsed. The XAML still needs that event wired, and the button should probably start collapsed. Tests should check four things. A link under the limit is replaced in the collection at the same position. A link over the limit is left unchanged. The name is derived from the URL only when the link's name has no extension. Loading with FileObjectType Instance or Chronology returns only the matching files instead of throwing.